Some local variables in the mobile app's view models have terse or misleading names. `mvm` in the hub selection code hides what it holds, and the bills paging result is called `feePoints` even though it is a page of bills. Rename these variables to say what they are, so the code is easier to read and maintain, without changing behaviour.

In the hub selection logic, `DI.Get<MainViewModel>()` is stored in `mvm`. It is read twice, once before the await and again after it, to work out `isAnonymous` from `Contact == null`. The abbreviation makes a reader stop and decode it, so I'll call it `mainViewModel`. Both reads have to be renamed, including the recheck after the await. That recheck exists because the signed-in contact may change in the meantime, so I'm keeping it exactly as it is.

The bills paging code in another view model has the same kind of problem. The result of `GetBills(Bills.Count, 20)` is named `feePoints`, which reads as if it came from some other feature, so `billsPage` fits better. Other files probably get similar renames. These are purely local renames, so I'm not adding tests. A build and a quick check that no other references are left over should be enough.